The generated protobuf serializers do not build against the current `Belsavel.CellBoard.WallOrientation` enum. Each one names the members differently (Left/Right/Single, LEFT/RIGHT/VERTICAL, DiagonalFacingSW…, UP_RIGHT…, XAligned…), and those names do not all match the enum. The serializers should compile against the enum whatever its members are called, and keep writing and reading orientation as wire numbers 0, 1 and 2.

Right now the Write path compares `orientation` against named members and emits 0, 1 or 2. Anything else goes to the else branch, which throws. The Read path maps raw 0, 1 and 2 back to those same named members and calls `reader.ThrowEnumException` for any other value. The logic is fine. The problem is only the member names: across the serializers they disagree, so at most one set can match the real enum, and the rest fail to compile.

I could pick one naming and rewrite every serializer to use it. That still ties each file to identifiers that may be renamed again. Instead I will cast the literals 0, 1 and 2 to `WallOrientation` in every comparison, switch case and assignment, which compiles whatever the members are called. The catch is that the mapping now rests on the enum's underlying values rather than its names. Renaming members becomes harmless, but renumbering them would silently change what goes on the wire. The comment saying renumbering does not change the wire format is then wrong and needs rewording. The other serializers get the same treatment. While I am in them, the `StringArrayMessage` references need the fully qualified namespace, and the stray `Belsavel.S8Protobuf` using probably needs to go.

Tests should pin down three things:
- Each of the values 0, 1 and 2 writes its matching wire number and round-trips.
- An out-of-range cast value throws on write.
- An unknown raw number throws on read.